When a table is transferred mid-session, the invoice prices the minutes outside any price tier at the destination table's own rate, even for time before the transfer. That time should use the source table's default price. Also, the transfer note appears under segments that ended before the transfer happened. The bill should reflect when the transfer occurred.

In the invoice-building loop, when remainingMinutes > 0, pricePerMinute always comes from detailTableCheck.Table_Price.Value. So a segment played on the source table before a transfer is charged at the new table's rate. It also throws if Table_Price is null. The loop already tracks currentTransfer and currentDefaultPrice, which probably holds the source table's price up to the transfer. The fix is to use currentDefaultPrice whenever currentTransfer is non-null and to keep Table_Price otherwise. I am not recomputing the price from db.Tables, because currentDefaultPrice is already the value that tiers are measured against.

The transfer annotation (the from/to table names) is currently added under any segment while currentTransfer is set. I want it only on segments where segmentEnd >= transferTime.Value. Earlier segments should not claim a transfer that has not happened yet. This assumes transferTime is always set when currentTransfer is. I still need to check that, and the null-Table_Price case with no transfer still throws. A test should cover a session with a transfer and check three things: the pre-transfer minutes are priced at the source price, the total is rounded by RoundUpToThousand, and the note appears only on segments ending at or after the transfer.